A player who has no company yet cannot save or bind to one from the player menu. In that state the menu asks for the company code and e-mail in different fields than usual, and saving ignores them. The code the player types should be looked up, and errors should still name it.

Today case 8 in workdacar sends saveuser.php the company code from labelstr[13], uppercased, and sends labelstr[41] in a later argument. Without a company, renewplayermenu hides slot 13. It opens 41 for the code (shown in enlarged letters) and 26, captioned "Email", for the e-mail. So the typed code is sent in the wrong argument, 13 goes out empty, and the e-mail is lost. I could make the reply handler read 41 in this mode, but it already reads the code from 13. So when 13 is empty, I copy 41 uppercased into 13 and send 26 instead of 41. The reply path then needs no change.

After a failed lookup, 13 is cleared back to "". That matters, because the next press must take the no-company branch again. The test should type the code into slot 41, not 13. It should check that the error reads "無此公司資料=>NOPE01" and that 13 is empty afterwards. Then lowercase "acme01" typed into 41 should resolve to "Acme".